The duration formatter in Whisper.ViewModels compares and divides by hard-coded tick counts for an hour and a day, and needs a comment to explain them. The same thresholds and output should be written so they read at a glance and are harder to mistype.

The method rejects negative spans with ArgumentOutOfRangeException. It then uses mm:ss below one hour and hh:mm:ss below one day. From 24 hours up it computes total hours by integer division of Ticks and appends mm:ss. The literals 36000000000 and 864000000000 are correct, but you can only check them by counting digits, which is why a comment sits above them. The framework already exposes TimeSpan.TicksPerHour and TimeSpan.TicksPerDay. Using them makes the code explain itself, so the comment can shrink to a statement of the output format. A local constant would also work, but it would just duplicate what the BCL provides.

Behaviour has to stay identical. The comparisons stay strict less-than, so exactly one hour still switches to hh:mm:ss and exactly one day still goes to the hours branch. The (int) cast and the division are unchanged. A test should pin down outputs just below and at each boundary, plus a multi-day value, and that a negative span still throws.